On the SSH connection page of the properties dialog, the DotNetBar buttons can come up on screen as plain faces with no caption, so users cannot tell what they do. The existing SSH properties test never looks at how these buttons render, so it would not notice this. Every button on that page should visibly draw its caption, and the test should fail whenever one of them paints only its face.

The SSH page test currently opens the properties dialog and goes straight to the session combo, comboBoxExSession. It checks that combo's items and what is stored afterwards. Nothing in it looks at how the page's ButtonX controls paint, so a button that shows a blank face still passes. Checking the Text property does not help here, because the text can be set correctly and still never be drawn. I need to check the rendered pixels. Right after the page is fetched, inside the same h.Run so that it happens on the UI thread, I will go through every ButtonX that MainFormHarness.Controls returns for the page. For each one I will assert that a caption is drawn and pass the button's Name as the failure message, so a failure points at the exact button.

The check is a small helper. It paints the button into a bitmap of the button's size by calling Control.OnPaint through reflection with the button's ClientRectangle. I prefer that to DrawToBitmap because the call goes through the control's own paint path, which is what the screen uses. The helper takes the pixel at (5,5) as the face colour. It then scans from 6 up to width−6 and height−6 and reports true at the first pixel that differs from the face. Keeping that margin leaves out the border and the focus frame, which would otherwise count as "text". One caveat: a gradient face or an image on a button could give a false pass, so the check is weaker for those buttons. A very small button would give an empty scan range and report no caption.